When several application rows carry the same Application_Version, the sync handles that version once per row instead of once overall. This can create duplicate version entries or mishandle an existing one. Each distinct version name should be created or updated exactly once.

The loop over applicationRows reads Application_Version from every row and creates or updates a version for it. According to the comment, the rows are not grouped, so the same name can show up many times. The first time a name appears and matches, it is taken out of victimVersions so the existing version survives. A later row with that name then finds nothing there and takes the miss path, building a new version. The result is a duplicate, or at least a second update of the same version. I skip any name already handled, using a HashSet with StringComparer.OrdinalIgnoreCase, so the first row decides the outcome.

I chose case-insensitive matching because "1.0" and "1.0"-style names that differ only in casing probably stand for the same version. I still need to check that victimVersions uses the same comparer, or the two lookups could disagree. Grouping the rows up front would also work, but an early continue is smaller and keeps the current flow. A test should feed two rows with the same name, including one with different casing. It should check that an existing version is kept rather than duplicated, and that a new name produces exactly one version.